On machines with more than one processor group, core numbering goes wrong. The second and later groups start one index too low and overlap the previous group. NUMA nodes are numbered from past their own group's cores. Groups and nodes should get consecutive, non-overlapping indices.

Right now, after building each ProcessorGroup from its mask and the running processorIndex, the loop adds procGroup.Cores.Count-1 to the index. It does this before it walks the group's NUMA nodes. That causes two faults. Every NUMANode gets an index already pushed past most of its own group, instead of the group's first index. The next group also starts one short, so with 4-core groups the second group begins at 3 and shares a number with the last core of the first. The old comments describe the off-by-one as if it were intended, but it isn't.

The fix passes the same starting index to the group and to each of its NUMA nodes. Only after the node loop does processorIndex advance, by the full Cores.Count. Since ProcessorGroup adds one core per set mask bit, the count is the popcount. A sparse mask would number cores by bit position rather than by count, so that case probably deserves a look. The single-group branch is untouched. A test should use two groups of four bits each and check three things: the second group's cores start at 4, the first group's NUMA nodes start at 0, and no core index repeats.